Calling SetNeighbour on a navigation node for a neighbour it already has currently leaves the old entry in its neighbours list and adds another. The neighbour shows up twice with conflicting directions. Re-setting a neighbour should update it in place, keeping one entry per neighbour.

Right now SetNeighbour looks up an existing entry for the same node with neighbours.Find. It builds a fresh MonsterNavigationNeighbour with the new direction, copies follow and useJumpTriggers from the old entry if there is one, and then appends it. The old entry is never taken out, so the list ends up with two entries for one node. Anything that walks neighbours or picks the first match probably still sees the stale direction. The comment even describes this duplication.

The fix is to remove old from the list inside the branch where it was found, right after copying its settings, and before the Add. The rest of the method stays as it is. I'll also update the comment so it says the entry is replaced. Replacing the entry moves that neighbour to the end of the list; I'd probably check whether ordering matters to callers. Find only returns the first match, so a list that already holds duplicates only loses one per call. A test should call SetNeighbour twice for the same node with different directions. It should assert that there is exactly one entry, with the second direction, and that follow and useJumpTriggers carried over.